The ClickOnceLauncherTests class leaves the access modifiers off its fields and helper methods and relies on C#'s default of private. The rest of the codebase states accessibility explicitly. These members should declare their accessibility so the file matches that convention and style checks stop flagging it.

Right now the two readonly fields, root and launcher, and the helpers PlaceHelper and AssertAppears have no modifier. That makes them private by default, so nothing is wrong at runtime. The problem is readability and consistency: someone reading the test class has to remember the default, and an analyzer that requires explicit accessibility would probably report each of these members. Since I want them to stay private, the fix is to write private on each one. AssertAppears also keeps its static keyword.

I'm not widening anything to internal or public, because no other code needs these members and the tests only use them within the class. Bodies, signatures and the constructor stay as they are, including the temp-root path, the helper copying ClickOnceDeployer.exe, and the polling loop. No new test is needed. The existing tests should still compile and pass unchanged, which confirms the change only touches accessibility.